The product detail screens need an account's scheduled transfers, looked up by the account's string resource id and returned in the scheduled-transfers response shape those screens already read. They need two windows: the next fortnight and the next 30 days. Today the transfer handler only takes a numeric id and returns its own response type, so those screens have nothing they can call.

`ITransferApiHandler` already offers `GetScheduledTransfers(int accountId, CancellationToken, int timeFrameDays = 15)`. It returns a `ScheduledTransfersResponse` whose `ScheduledTransfers` hold the data. The detail screens work with string resource ids and expect a `UdbScheduledTransfersResponse` with `ScheduledTransactions`. I'll add two default interface members that adapt one shape to the other. Neither adds any new fetching logic. One uses the default 15-day window, and the other passes 30 with `CancellationToken.None`. The name of the 30-day member is odd, and it is unclear beyond what the callers expect. Default members mean the existing implementations don't have to change. The sibling handlers, such as `ITransactionsApiHandler` and `IDocumentsApiHelper`, gain similar adapters in the same style.

On edge cases, a null response from the handler produces a wrapper whose `ScheduledTransactions` is null, not a thrown exception. `int.Parse` throws on an id that isn't numeric. This is unlike `DebitCardManagementHelper`, which uses `TryParse` and returns null. Callers should probably be checked for how they handle that. Tests should pin down three things: the id is parsed and passed through, 15 and 30 days reach the underlying call, and a null response yields a null list.